In main_technologie, the field that caches whether the player is hidden is called canBeHide. The name suggests permission rather than current state, which makes the phone check misleading to read. The field should be named for what it holds: the player's current hidden state.

Right now main_technologie keeps a private bool canBeHide. It is set to false in initialisation. When A is pressed, it is overwritten with MainPlayer.isHide. The phone animation ("Sortir telephone", isTelephoning) only plays when that value is false. The value is never "can the player hide". It is a copy of "is the player hidden". So the name reads backwards against the comment stating that the phone cannot be used while hidden.

I'll rename it to isHide to match the MainPlayer field it mirrors, and update the declaration, the initialisation and the two uses in the key handler. Behaviour stays identical. I could have dropped the field and read MainPlayer.isHide inline. I'm keeping the cached field so the change stays a pure rename. The field is private, so nothing outside this class should need touching, though a quick search for other references is worthwhile. No test beyond confirming the phone still won't open while hidden.